Several things misbehave on the language list. Opening the list resets the saved "Language" preference to ru or en, so a player who picked another language loses it. If another row starts downloading, or the list checks an installed pack while a download is in progress, the finishing download can be unpacked into the wrong folder or reported on the wrong row. The language list address also ignores the app id it is asked for, and the sun's rotation speed never varies. Downloads should land on their own row, and the saved choice should survive a refresh.

In `CheckButtonState`, the "ru" and "en" cases write their own id into the "Language" preference on every refresh. The last of the two to refresh wins, whatever the player chose before. These rows should write their id only while nothing is saved yet, which keeps a first-run default without overwriting a real choice. In `ActiveLanguageIsTheRowsOnlyWhenComplete` I preset "fr", open the list, and assert that it is still "fr" before tapping "de".

`ExtractObbDatasets` reads the shared `langAddedPath` and `InstanceID` after it yields on the web request. By then, a second row's `DownloadButtonClick`, or a `CheckLanguageForErrors` call, has probably changed them. I could give each download its own controller state, but the rest of the coroutine already uses those fields. So I capture both values when the coroutine starts and restore them once the download finishes. That keeps the change small. The download test now installs a six-file "fr" pack, starts "de", and calls `CheckLanguageForErrors("fr")` while de is still loading. It then checks that de's progress bar is showing, that every clip ends up under "de", and that "fr" still has exactly six files. The missing-clip test starts fr and es back to back. It waits for both to settle, then asserts fr's error state and es's download-again state. Other shared fields may still interleave, and that needs a look.

`getButtonsArrayForAppWithId` ignores its `id` argument because the id is baked into `url`. I'll strip it from the default and from the test setup, then append `id` when building the request. In `RotateSunY`, the integer `Random.Range(1, 2)` always returns 1. The float overload gives a real range.